On the pan card, the copy button's click handler looks up the clipboard twice: once for the copy and again when deciding whether to relabel the button to "已复制". The two checks can disagree. The label should change only when a copy has actually been made, and otherwise the handler should do nothing.

Right now the handler gets the clipboard from `TopLevel.GetTopLevel(this)` and awaits `SetTextAsync` only if `top?.Clipboard` is non-null. The relabel step then checks `top?.Clipboard is not null` a second time, after the await, before setting the `TextBlock` text to "已复制". Because the property is read again, the relabel is not tied to the copy that just happened. It runs only as long as the clipboard still resolves. That is fragile, and the intent is hard to see. The comment says the copy is skipped without a top level or clipboard and the label stays as it was.

I'll read the clipboard once with a pattern-match guard and return early when it's missing. Then I await the copy and relabel only when `copy.Content` is a `TextBlock`. The intended behaviour becomes plain: no clipboard means no copy and no label change. A completed copy means the label changes. A test should check both cases, plus a button whose content is not a `TextBlock`.